Writing a boolean matrix to a UINTMATRIX model variable does not work today. The write validation expects a boolean vector, and the value conversion has no case for boolean matrices. Boolean matrices should be accepted for UINTMATRIX variables and read back as 1/0 unsigned matrices, the same way boolean scalars already map onto UINT.

The write path in the port checks the incoming value's type against the variable's data type. For UINTMATRIX it compares against DataType.BOOLEANVECTOR, which looks like a copy-paste slip from the vector branch. A correct BooleanMatrixValue is therefore rejected with a MAPortException, and a vector is accepted where a matrix is needed. Even after fixing that check, the helper that unwraps a value by its DataType has no BOOLEANMATRIX case, so it would throw InvalidEnumArgumentException. I'll fix the check to require BOOLEANMATRIX and add the unwrap case that returns the BooleanMatrixValue's Value. The code that turns bool cells into ulong 1/0 for UINTMATRIX probably needs a look, so that nested rows are handled.

The test writes a two-row, one-column matrix { true }, { false } to "Model/UIntMatrix" and reads it back as a UintMatrixValue equal to { 1 }, { 0 }. That covers both true and false cells and keeps the row and column order. It sits next to the existing scalar UInt case.